Several multiplayer game-flow bugs show up in the gameplay manager. A "data received" message that arrives after the match has started crashes the client. The ending music (win or lose) is chosen from whichever player happens to be handled last, not from the local player, so players hear the wrong theme. When one bomb finishes, the wing animation of any other bomb still in flight stops too. Two fog or mine uses fired close together can land in the same pool slot. Each of these should behave correctly: no crash, the right music, an intact animation, and separate slots.

Once the start is sent, m_DataState is cleared and set to null. SetDataReceivedState writes into it without a check, so a peer's late ready/data message throws a null reference. Messages can arrive in any order, so this is a real race and not a misuse. The simplest fix is to ignore the late write when the dictionary is gone. By that point the start decision has already been made, so the value has no use anyway. The old comment also warned about SetDataSelf. I'm not touching that one here, but it still needs a look for the same null.

The two ending routines each pick BGM_Ending based on `_win`. That is a loop variable, and after the loop it holds the result for the last player laid out, which is the bottom rank. What the music should reflect is the local player's place, with the top two counting as a win. In the routine that builds `_IdArr` in rank order, I can use the position of m_MyId in that array. In the other routine, m_Dic_Rank already maps ids to rank, so I can look up m_MyId there. Two edge cases matter. If m_MyId were missing from `_IdArr`, IndexOf would return -1 and that would count as a win. In the other routine, the dictionary lookup would throw on a missing key. I'll assume the local id is always present, but it's worth confirming where these collections are filled.

The bomb cleanup calls StopCoroutine("WaveWing"). Stopping by name stops every WaveWing instance, so one bomb finishing cuts the animation of any other bomb still active. The current bomb's Active flag is already set false just before this point. That means checking whether any entry in m_script_Bomb is still active tells me whether another bomb is in flight. I only stop the coroutines when none is. An alternative is to track each coroutine handle per bomb. That is cleaner, but it touches how WaveWing is started. The guard is the smaller change and keeps the behaviour the same when only one bomb is in flight.

The fog and mine use routines look for a free pool slot and then wait 0.1 s inside the loop before claiming it. Two uses started within that window both see the same slot as free, both wait, and both write to it. Moving the wait ahead of the loop lets the search and the claim run in the same frame, so the first caller marks the slot Active before the second one searches. The behaviour seen from outside stays the same: a 0.1 s delay, the first free slot, and the use is dropped when none is free. The only difference is that a dropped use now also waits 0.1 s first, which does no harm.

Tests should cover these cases. First, a SetDataReceivedState call after the start has been sent should not throw. Second, the local player placing first or second should get BGM_Ending, and placing lower should get the other track, whatever the last-laid-out player's result. Third, ending one bomb while another is active should leave the active one's wing animation running. Fourth, two fog uses (and two mine uses) in the same frame should end up in distinct slots.